The methods in the ViewXY code that gather series from the per-type lists into one combined list apply an `as` cast to every element, to PointLineSeriesBase, HighLowSeriesBase or SeriesBaseXY, before adding it. These casts add nothing. They clutter a lot of near-identical loops, produce redundant-cast warnings, and suggest that an item might become null when it cannot. The aim is to drop them without changing which series end up in each list or in what order, as part of the wider redundant-cast cleanup under way across this namespace.

Each of these aggregation methods builds a list by walking the typed member lists one after another. These include m_listSampleDataSeries, m_listPointLineSeries, m_listFreeformPointLineSeries, m_listHighLowSeries, m_listAreaSeries, m_listLineCollections, m_listConstantLineSeries, m_listBarSeries, m_listBands, m_listStockStickSeries, m_listIntensityGridSeries, m_listIntensityMeshSeries and m_listPolygonSeries. Every element passes through `as` some base type before `list.Add`. Those base types are PointLineSeriesBase, HighLowSeriesBase and SeriesBaseXY. The loops are otherwise just index-based copies.

The cast is noise because each element's static type already converts implicitly to the target. A conversion from a derived class to its base needs no operator. On an upcast, `as` can only return the same reference, or null when the element itself is null. So it does nothing at runtime, and a reader is left wondering whether some element could fail the cast and slip a null into the list. This is the same cleanup being done elsewhere in the namespace, such as the `(object)` casts before `is` checks and the `(float)` casts on PointFloat arguments. These methods have the most repetitions of it.

I'm removing only the cast. I'm not replacing the loops with AddRange or LINQ, even though the repetition suggests it. AddRange on a list of base type would need covariant IEnumerable and might allocate iterators. These methods probably run during rendering or layout, and the plain indexed loops with a cached Count look deliberate. Keeping the loop shape also keeps the order in which series go in exactly as it is, and callers may depend on that ordering for drawing or hit testing.

The one case I need to reason about is whether any of these casts was really a downcast. In the method that adds HighLowSeries and AreaSeries items with `as PointLineSeriesBase`, the other method casts those same items to HighLowSeriesBase. If one of those element types did not derive from the target, `as` could have been yielding null and putting nulls in the list. Removing the cast would then change behaviour. The compiler settles this. Without the cast, `list.Add` only compiles if an implicit reference conversion exists, and that means the old `as` could never have produced null from a non-null element. If any line fails to compile, that series type is not an upcast. Then I should stop and look at what the method really meant to return, not put a cast back.

Nothing else should need to change for this. The methods' signatures and return types stay the same, and the set and order of added elements is identical. The other files changing alongside are independent redundant-cast removals of the same kind. I still want to check the other callers of these aggregation methods, to be sure none of them filters out nulls. If one does, that guard was only there to cope with the cast and could be simplified, though that is separate work.

A test should pin down the contents of each combined list. Populate a chart's ViewXY with at least one series of every type these methods read, including high-low and area series. Call each aggregation method, then assert the count, that no element is null, and that the elements appear in the same order as the member lists are traversed. Also include a case with empty member lists, to show the result is simply empty.